Component lookups in SkipButton and in the slingshot script use the old string- and Type-based GetComponent forms with casts. These are verbose and error-prone, because a wrong name or cast quietly yields null. The lookups should use the strongly typed generic form, so that mistakes fail at compile time. Skip behaviour must not change.

SkipButton finds the player by tag in Start and again in Update, falling back to "UsedPlayer". It then fetches the slingshot script with PlayerToKill.gameObject.GetComponent(typeof(slingshot)) as slingshot. For a BombPlayer it does the same for BombExplosion before calling Expload. PlayerToKill is already a GameObject, so the .gameObject hop adds nothing. The typeof-plus-as pattern is noisier than GetComponent<T>() and gives the same result, including null when the component is missing. In slingshot, GetComponent("SpringJoint2D") as Behaviour is worse still: a typo in the string compiles and only fails at runtime. I'm switching every one of these to the generic form.

This is purely mechanical, so behaviour should stay the same. The existing comment stays as it is: it notes that Start still throws if neither tag is found, because PlayerToKill would be null. I'm not fixing that here. Other scripts probably use the same old pattern and are worth a look. A test should check that skipping still triggers the bomb explosion and killplayer, and that the spring joint still gets disabled after release.